When a 1-bit BMP is requested (for example I=1bmp), the DataMatrix and QR Code streaming pages return a BMP that is not 1 bit per pixel. The response should really be a 1bpp indexed bitmap, so clients asking for compact monochrome output get it.

Both streaming handlers get the barcode image from GetBitmapImageForBinaryStream. They then wrap it in a new Bitmap before saving it to the MemoryStream as image/bmp. The Bitmap(Image) constructor copies the pixels into a new bitmap, probably 32bpp ARGB, so the pixel format the control produced is lost. In the QR handlers, OneBitPerPixelImage is set to true just before the call, and the copy still undoes it. The "make sure the return image is a bitmap" comment in DataMatrix shows the wrap was only meant to get a Bitmap type.

A plain cast to Bitmap meets that need and keeps the indexed 1bpp format. It also avoids an extra full-image copy. The cast assumes GetBitmapImageForBinaryStream really returns a Bitmap; that is likely, but I should confirm it, because otherwise the cast throws. I make the same change at both call sites in the DataMatrix page and both in the QR page. The tests should fetch I=1bmp for DataMatrix and FORMAT=1bmp for QR, check that PixelFormat is Format1bppIndexed, and confirm the existing decode checks still pass.